When a project member has no CRM key yet, updating them in Efficy should find the matching CRM contact by email and name, store that contact's id on the member, and report success. Today the update probably does not return the CRM call's result in that case.

Inside the Efficy update path in the business client, the block that posts to the CRM ends by calling apiEfficy.Logout() and then does not return postResult. Control probably falls through to a later return, so UpdateEfficyMember gives back a different value even when the post succeeded. A caller checking for 1 would then treat a member who was matched by email and name as a failure. The smallest fix is to return postResult right after the logout, inside the same block. That keeps the session cleanup and reports the real outcome. I would rather not restructure the method or add a separate result variable at the end. I still need to check that no other work after that block should run in this case.

The test should cover the case where no key exists yet. After SeedSync, I clear BusinessMember.Get(1).ApiConsumerExtId, add a consumer with ConsumerId 1, and stub a CRM contact "41" with the Contact helper. Then I assert two things: UpdateEfficyMember<object>(1) returns 1, and the member's ApiConsumerExtId becomes "41". Together these show the lookup works and that the stored key and the returned result both come through.